The unit menu's scene build has the list page but no sort/filter popup and no enhance page, so a player who opens the sort/filter from the unit list, or picks a unit to enhance, gets nothing. The popup needs a toggle for every character sort key, with exactly one active at a time. It also needs a toggle for every world, grade, mana and unit type value that the default unit-list filter offers. The enhance page needs its header, plate, thumbnail scroll and one slot per selectable material, so both flows open and work like the rest of the unit menu.

Today BuildUnitPages builds the party and list pages. The list page gets its category plate, thumbnail scroll, plus button and the UnitListTransition on the router. Nothing builds the sort/filter subpage or the enhance page, so their transitions have no prefab to open. The helpers already in the file cover most of what they need: Prefab, Get, Wire, NodeHolds, NodePart, UnitThumbnailScroll, UnitCategoryPlate and Transition. What is missing is filling the view fields that are collections rather than single references.

For the sort popup, I wire SortFilterUnitView's `_subPageOpenCloseAnimation` from the PopupCanvas and register SortFilterCharacterTransition on the popups root, not the router. Its maps (`_characterSortTypeMap`, `_worldTypeMap` and the others) are objects holding a list of entries, and each entry has a Type and a Toggle. I write one generic helper for this, not four hand-built blocks. The helper takes the view, the map field name, the values and whether the choice is single. It finds the child node by dropping the leading underscore and upper-casing the first letter, and it creates one Toggle child per value, named after the value. When the choice is single it adds a ToggleGroup to the node and assigns it to each toggle, so only one sort key is on at a time. It reads the entry list from the map's first public instance field, builds entries with Activator, and sets Type and Toggle on each. Relying on field order is fragile, and if a map type ever gains a second public field this breaks. I accept that because all the maps probably share one shape, but it is worth confirming.

Where the values come from matters. The sort keys are all the values of CharacterSortType. For the filters I don't enumerate the full enums, because that could offer values the game never filters on. I invoke CharacterSortFilter.Default with PageType.UnitList and take the keys of each Selection dictionary, so the toggles match exactly what the default filter lists. That assumes Default is a public static method taking only the page type, and that each Selection property is an IDictionary. I still need to check both.

The enhance page gets `_popupAnimation`, the category plate, the gold header, the plus button and a thumbnail scroll under `_slideListDNode`, following the list page. Its material slots live in CharacterEnchantMaterialiListGameObject, an IList. The slot count should match the view model's limit rather than a literal, so I read the private static MAXIMAM_SELECT_CHARACTER from CharacterEnhanceViewModel. I then add children CharacterEnchantMaterial0 through maxMaterials−1. Reading a private static means a rename fails loudly at build time, which I prefer to a silent mismatch. CharacterEnhanceTransition goes on the router.

Both view-dependent blocks are guarded by null checks on the view. I need the System, System.Collections and System.Reflection usings for Enum, Activator, IList, IDictionary and BindingFlags. I also add constants for the two view type names, since each is used twice.

A test should build the unit pages and check several things. The sort map should hold one entry per CharacterSortType value, each with a toggle sharing one ToggleGroup. Each filter map's entries should equal the default UnitList filter's selection keys, with no group. The enhance view's material list should have exactly MAXIMAM_SELECT_CHARACTER slots, named in order. Both transitions should be registered on the right roots.